The save code for flags in an area assumes exactly five flags. The literal 5 is written separately in the reset loop and in the load routine. If an area's flag count changes, saved flags will be silently dropped or left stale. Flag count should come from a single authoritative source.

Today, the area-reset routine deletes the "dataSavedFlag_" keys for indices 0 through 4. GetSavedFlagInArea allocates visitedFlags as a bool array of length 5 and reads the same five keys from PlayerPrefs. Nothing ties that 5 to the flag logic itself. If the flag system ever supports more flags, higher indices would never be cleared on reset or read back on load. I'm sweeping the same kind of hardcoded numbers elsewhere, such as the 240 energy cap and the 10-second gate time. Here the natural home for the limit is the Flag class, so I'm replacing both literals with Flag.MAX_FLAG_NUMBER.

The saving side, and any code that indexes visitedFlags, probably needs a look to confirm it uses the same bound. If the constant grows, old saves simply read 0 for the new keys, which means "not visited". A test should check that after a reset, every index below MAX_FLAG_NUMBER reads false, and that the returned array's length equals the constant.